In the account-movement reconciliation screen, the "show bank statement" toggle does not follow its own state. Hiding it during a reconciliation reads the statement again instead of hiding the panel. Showing it should read the statement for the account being reconciled. Hiding it, or using a wallet account, should hide the statement panel.

Today BarCheckExtrato_CheckedChanged never looks at barCheckExtrato.Checked when choosing its path. It calls PesquisaExtratoBancario whenever STATUS_BOTAO_CONCILIACAO is 1 and btnPesquisar is disabled, so unchecking mid-reconciliation still reads the statement. Outside that case it passes 0 to AjustarTelaExtrato whenever the box is unchecked, so the account is lost. Tying the read to btnPesquisar.Enabled is also indirect. The reconciliation status already says whether a reconciliation is running.

I will branch on Checked together with STATUS_BOTAO_CONCILIACAO == 1 to read the statement. In every other case I will call AjustarTelaExtrato with the real account id from buttonEditContaFinanceira.Tag, or 0 when the Tag is null. That moves the hide decision into AjustarTelaExtrato. I still need to check that it reads the checkbox and the account type, including wallet accounts, and does not treat a nonzero id as "show". AjustarMenuFinanceiro still runs in both paths. A test should start a reconciliation on account 2 and toggle the option both ways. Checking it should load the statement rows, and unchecking should hide the panel without reading the statement again.